In the adapter's association block, which builds the "Bando de Asociación" title, the subcategory info is held in a variable named after shops ("iCom"). This is misleading when reading or maintaining the code. Rename it to reflect association, with no change in behaviour: same title, same image fallback and same download request.

In this branch, when info.idSubCat is greater than 0, the code looks up the subcategory via InfoManager.GetInfo and stores it in iCom. If the lookup succeeds, its Titulo replaces the default "Bando de Asociación" title. If info.imagen is empty and the subcategory has NumImages above 0, the code builds an Images.ashx URI from its ID and VGallery and loads the image into ivEvent with Picasso. The name iCom reads as "comercio", so a reader is probably misled into thinking this is the shops path. Renaming it to iAsoc matches tituloAsoc beside it.

This is a pure rename inside one block, so every use has to follow: the null check, the Titulo assignment, the NumImages condition and the ID and VGallery in the URI. I'm not touching the logic, the query string or the dpToPx(100) sizing. Nothing outside the block refers to this local. No new test is needed. A build plus a quick look at an association item, with and without an image, confirms the output is unchanged.